JSON export of visual objects has two faults. When a base type node is missing, writing the BaseType "Class" value crashes on a null reference. The image pool loop also skips the last item, so one image is silently missing from the output. Both should be exported correctly.

In the BaseType block the writer emits a property name "Class" and then dereferences baseNode.Class unconditionally. If baseNode is null, this throws partway through writing, after the start object has already been opened. The simplest fix keeps the JSON shape stable: write a null value when there is no base node. The other option is to skip the whole BaseType object, but that changes the structure consumers see and would need more restructuring of the surrounding writes. Whether a null Class breaks any reader still needs a check.

The image pool loop runs i from 0 while i < (count - 1). That is an off-by-one error. It drops the final IImagePoolItem and also handles a single-item pool as empty. Changing the bound to i < count covers every index. Tests should cover an export with a null baseNode, which should produce "Class": null, and pools of one and of several items, confirming each IImagePoolItem3 item with an ID is written.